The bench test suite has grown a set of narrow tests that each start their own device fixture or form to check one behaviour. The burn-in-only run is one of them: it opens a channels form, ticks only the burn-in test, reads the verdict and the burning time, then presses the emergency stop. The suite should be leaner, with each behaviour checked once, while the burn-in verdict and the emergency stop stay covered by the broader scenarios. It should also rely less on state left behind by earlier tests.

The current test writes "1" to both UnityMinimumBurning and LimitMinimumBurning in the registry. It then starts an ep4 device with serial 79001 and burn time 1:2:3, and builds a test form through Bench.NewTestForm. Once the form is fully opaque, its Drive loop ticks chkTestBR and clicks start. It expects "Testando.../False", then the "Aprovado" label, then 1563 in pr_burning_time. Next it expects the run to still be going, because BR alone does not trigger the save that needs all seven tests. Finally it presses btnEmergencyStop and expects "Iniciar Testes/True/False", with no message boxes seen.

This test overlaps with the full-run scenarios. It also leaves registry values behind for the other tests, which is a side effect I would rather not keep. I am removing it instead of reshaping it. Alongside this, Bench.Run gains an overload that takes a form supplier and a show action, and the tick skips while the supplier still returns null. That probably lets one scenario drive a FormChannels that some other dialog opens, which is a better home for this coverage than another hand-built form. The "gave up waiting" message then reads sMsg through typeof(FormChannels) on whatever the supplier returns. The database fixture starts its script with --reload, so the database tests should no longer depend on earlier runs.

Before removing it, I still need to check whether any remaining test relied on the two burning registry values this test wrote. Whatever scenario takes over the coverage should still pin down four things: the BR verdict, the stored burning time, that a BR-only run keeps going, and that the emergency stop re-enables the start button and clears bStartTests.